When the daily level selector's full layout is drawn, the dark background covers the whole 1920x1080 screen. It is currently drawn last, so it paints over the level name, the mutator and modifier lists, the time and winner areas and the winner box, and hides anything its texture does not leave transparent. It should sit underneath so the whole layout is visible.

Right now `DailyLevelSelectorPsd.draw_document` calls each element's draw function with no offset and no tint, and `draw_darkBackground` comes last. The doc comment already admits this: the background covers the full 1920x1080, so whatever it does not leave transparent hides everything drawn before it. The cause is simply draw order. Later calls paint over earlier ones, and a full-screen layer belongs at the bottom. I'll move the `draw_darkBackground` call to the top of the method and leave the other calls in their current relative order. I'll also rewrite the summary so it says the background is drawn first, under everything else.

The same mistake shows up in other layout classes, so those get the same treatment. RoyalePsd draws its backgrounds first, CreditsPsd draws its background first, EndlessModePsd puts its panel under the icon, saws and distance box, and MessagePsd puts the distance background before the parts it holds. A test should check that `draw_darkBackground` is the first call in `draw_document` and that the remaining elements still come in the same order after it.